When a web-service call fails with a network error and the retry strategy tries it again, callers of the WebServiceClient facade receive the completion event more than once for that single call. GetUserInfoAsync shows this, and so do the upload, synchronisation, match-list and keyword-manager operations of the Renmevik software adapter. Code that waits for one answer then runs its completion logic twice. Each call should raise exactly one completion, however many times it is retried. The doc comments that still say "one handler per call, adapter per call" should describe the real lifetime.

At present, every Async method on WebServiceClientRenmevikSoftwareAdapter adds a fresh lambda to the matching Completed event of the underlying client. That client is m_client for the platform and security operations, and DataServiceClient for the match-list and keyword-manager operations. The doc comments defend this with the claim that the facade builds an adapter per call, so each adapter only ever gets one handler. That holds for the first attempt only. When the call hits a network error, the facade's retry calls the same adapter's method again, which attaches a second handler to the same client event. When the retried attempt completes, both handlers fire, and each forwards to the adapter's own Completed event. The caller therefore sees one completion per attempt made so far, not one per call.

I could detach the handler inside its own body. But the adapter raises its event from there, and the retry logic may still want the client wired for the next attempt, so unhooking there is fragile. Another option is keeping a stored delegate per operation and doing -= before +=. That needs a field for each of the twenty-odd operations across several partial files. Hooking everything eagerly in the constructor would attach handlers for operations an adapter never uses. The simplest route is a guard in front of each existing +=: if (TryMarkHooked()). It attaches the lambda the first time and skips it on any later call to the same adapter. The lambda bodies, the call that follows them and the user-state pass-through all stay as they are.

The guard takes no argument, so I have to be sure it cannot block the wrong operation. It probably needs to key on the calling method's name, so that each operation is guarded on its own. If it is a single per-adapter flag, it is only correct while each adapter serves a single operation, and I still need to check that. It also has to behave when a retry lands on another thread, which probably means an atomic test-and-set rather than a plain bool.

Reusing the first handler only works if the lambdas capture nothing specific to the call. The ones I am guarding read only e and the adapter's own events. The state travels through the WCF user state. I still need to check the full bodies for captured parameters, because a captured value would go stale on a retry.

The same guard belongs in every partial file that follows this pattern. That covers GetUserInfoAsync; the two document-upload methods; the six synchronisation and upload methods, from GetDocumentForSynchronizationAsync to DeleteDocumentInPoolAsync; and the sixteen match-list and keyword-manager methods on DataServiceClient. Each class summary should now say that the handler is attached once per adapter, because the facade's retry calls the same adapter again. This replaces the old "one handler per call" wording.

The test should reproduce the retry deterministically. It turns on DoRetryOnNetworkError, turns off AskUserBeforeRetry, and asks for synchronous notifications. It points ServerBaseUrl at a free local port so each attempt on the same adapter fails at once. It then calls GetUserInfoAsync through WebServiceClient.Create() and counts completions. It waits up to 20000 ms for the first completion and then sleeps 2000 ms more so any duplicate has time to arrive. The count must be exactly one. The retry strategy settings and ServerBaseUrl are restored in a finally block so other tests are unaffected.